Both image combo controls raise SelectedIndexChanged even when the selection has not moved, such as re-clicking the current item or clearing an already empty selection. After an item is selected, later typing in the editor can also stop selecting matching items. Events should fire only on real changes, and typed text should always be matched.

Right now the method that clears the selection sets _selectedIndex and _listBox.SelectedIndex to -1, invalidates ImageRect, and always calls OnSelectedIndexChanged. ListBoxMouseUp does the same after SetSelectedItem, even when the clicked row is already selected. I want to compare the old _selectedIndex with the target value first: -1 in the clearing path, _listBox.SelectedIndex in the mouse-up path. Then I raise the event only if they differ. The comparison has to be made before the index is overwritten. The method that updates Editor.Text also leaves _noFireTextChangedEvent set. It probably gets raised earlier so the text change it causes is not handled, and it is never cleared afterwards. Setting it back to false after the text update should let later typing be matched again.

Both combo classes have the same code, so both need the same edits. The test should type a sequence of texts: a matching item, non-matching text, another matching item, then non-matching text again. It should check the index after each step and check that the change count is exactly one per real change.